The OCR recovery and focused-reread policies still use the app's old document vocabulary: names for fields like the holder's name, birth date, national ID number and licence number, and for the national ID card kind, that differ from the shared core document model. The shared field list also has no office code or office centre fields. Move these policies onto the core vocabulary so local OCR, the optional Document AI add-on and core analysis share one set of kinds and fields.

Today CloudOcrRecoveryPolicy decides on a cloud attempt from the field set. It returns true when there are no fields or their average confidence is below 0.72. Otherwise it checks by kind: for Passport and ResidencePermit, Name or DateOfBirth is missing, or both DocumentNumber and ExpiryDate are. For DriversLicense, Name or DateOfBirth is missing. For NationalId, Name is missing, or Nin, OfficeCode and OfficeCenter are all missing. The focused-OCR policy asks similar questions and uses LicenseNumber for licences and Nin for ID cards. I map each old name onto the core member: Name becomes FullName, DateOfBirth becomes BirthDate, Nin becomes NationalIdNumber, NationalId becomes NationalIdentityCard, and LicenseNumber folds into DocumentNumber. Since the core DocumentField enum lacks OfficeCode and OfficeCenter, I add both there rather than keep a parallel app-side enum.

This is a rename only, so behaviour must not move. I keep the ID-card expression exactly as written, with && still binding tighter than ||, and update its comment to the new names. I'll leave the Passport branch's DocumentNumber check as it is. Any other code still using the old members probably fails to compile, which helps me find it. Tests should pin the ID-card grouping: FullName missing triggers recovery, while NationalIdNumber missing with the office fields present does not. They should also check that a licence without DocumentNumber gets an identity region in the focused plan.